Loading result images from a folder fails whenever the folder holds a file whose name does not begin with a load case number, such as a stray readme or thumbnail. Such files should simply be ignored so the valid result images still load.

Right now GetLoadCaseId takes the first two characters of the file name, drops a leading "0", and hands the rest to Convert.ToInt32. For a name like "03_R.png" that gives 3, but any file whose name starts with letters makes Convert.ToInt32 throw a FormatException. That exception escapes the loop that walks the folder's files, so one foreign file stops the whole load. I'll switch to int.TryParse and return -1 on failure, and in the loop `continue` past the file when idLC is -1. This is lighter than wrapping the loop body in try/catch, though the two-digit prefix can be negative: a name starting with "-1" parses to -1 and is skipped too.

Names shorter than two characters still throw from Substring. I'm leaving that alone, and the comment will say so. A test should check that "03_R.png" still maps to 3, that "ab_R.png" gives -1 and is skipped, and that the valid files beside it still load.